The test helper for clicking a button that opens a modal window only catches windows that appear while the click runs. In video mode, an error message box can come later from a worker thread. The helper should wait for that window, so tests can check the message.

Today `Modal` starts a timer, calls `button.PerformClick()`, then stops the timer right away and returns whatever it collected. That works when the dialog opens inside the click handler. It fails when the box is raised later through a worker's `BeginInvoke`, as with the video-source error "Unable to get a frame…". By then the timer is already stopped, so the box goes unhandled and the returned text is empty.

I'll keep the helper's shape and, after the click, use `WaitFor(() => !timer.Enabled, 10000)`. This relies on the tick probably disabling the timer once it has dealt with a window. The helper then handles one window rather than every window, and the doc comment has to say so. A button that opens no window would now sit out the full timeout, so the request-trial step in the activation test should use a plain `PerformClick`. A test should check both the immediate "Please enter a video source" message and the delayed missing-file message.